In the pay edit window, the cheque due-date ("Ras") calculation crashes with an InvalidOperationException when the date picker has no selected date. The average should still be computed, falling back to the current date, so editing a payment doesn't fail just because the date is empty.

Right now both places that call GetAverageChequ.CalculateRas pass this.dtpDate.SelectedDateTime.Value. SelectedDateTime is nullable, so when the user clears the picker, or it hasn't been set yet, reading .Value throws. That happens before CalculateRasAll runs, so the whole recalculation of SumAmount and MiangenRas_All is lost. The simplest fix that keeps things moving is to coalesce to DateTime.Now at each call. I'd rather not guard with an early return or an error message here. The Ras average still means something relative to today, and the date is probably validated again when the record is saved, though that's worth confirming.

Both call sites need the same treatment. One runs after the customer list refresh and averages all remaining lstRasCheck entries, and the other sits in the standalone calculate region. I should also check whether other reads of dtpDate in this window still use .Value. A test should clear the picker, trigger each recalculation path, and check that no exception is thrown and that the result matches a calculation based on today's date.